When a user opens a user for editing in the Edit Users form, the data reader used to load that user's details stays open. This happens both when the load succeeds and when it fails, for example on a null UserLevel. A leaked reader can hold the connection and break later queries. The reader should always be closed once the details are read.

Right now the method reads the user's row through `reader`. It builds a `UserDetailsForm` from `reader[0]`, `reader[1]` and `reader["SalesCode"]`, then goes on to set up and show the form. Nothing in the visible code closes the reader. If `Convert.ToInt32` throws on a null UserLevel, control jumps to the catch, which shows a message box, and the reader is left open there too. If the connection is shared, an open reader probably blocks other commands on it until it gets collected.

I close the reader as soon as the constructor has copied the values out, so it isn't held open while the form is being set up or shown. I also add a finally that closes it when it is non-null, which covers the exception path. That means a reader can be closed twice, which should be harmless, but I still need to confirm that `reader` is declared outside the try and starts as null. A test should open a user, then one with a null UserLevel, and check that later queries still succeed.